In the CreateCustomProject wizard code, the local variable holding the FileChooserEditor for the project icon is named `bbe`. That name doesn't match its type and misleads readers. It should get a name that reflects what it is. Behavior must stay exactly the same.

The project icon editor is set up in the CreateCustomProject code. It does this by creating a FileChooserEditor and handing it a StringDictionary with the icon chooser title and filter through Configure. It then assigns the editor to veProjectIcon.EditorInstance between BeginInit and EndInit. The local is called `bbe`. I can't tell what that stands for, but it doesn't read as FileChooserEditor. The same block in the CreateVSToolWindow code uses the same `bbe` name for its FileChooserEditor, so I'm renaming both to `fce` to keep the two consistent.

This is purely a local rename within each scope. The type, the resource strings, the Configure call and the EditorInstance assignment stay as they are. I'm not extracting a shared helper, even though the two blocks are nearly identical, because that would go beyond a naming cleanup. There is no behavior to pin down with a new test. A build, plus checking that the icon picker still opens with the same title and filter, is enough.